The staff list's status filter should start out with every status except departed staff: not yet joined, on probation, and formal. Today its default selection names a staff-status set and a "Regular" member that the shared constants don't define, so the form doesn't line up with the status values stored on the server. Clearing the search conditions should restore exactly the same selection as when the form opens.

The filter setup and the clear-conditions handler both fill SelStaffStatus from the cached StaffStatus system table. Both then set SelectedValues from Constant.StaffStatusID, using Split, Formal and Regular. The shared Constant class now has an enum named StaffStatus with Split = 0, Probation = 1, Formal = 2 and Dimission = 3, and its summary says these numbers match what the server table stores. Neither StaffStatusID nor Regular appears there, so both places have to switch to Constant.StaffStatus. Regular maps to Probation, because the comment above the load code says the default is three statuses without departed staff. I could hard-code 0, 1 and 2, or build the list by dropping Dimission from the data table. Naming the enum members keeps the meaning readable and matches how other forms use Constant, so I'm keeping the explicit three-item list. Both spots must stay identical so that clearing behaves like opening the form.

One thing still needs a look. The values are boxed ints, so the StaffStatusID column in the cached table probably needs to compare as int for the selection to take. A test should open the form and check that the selected values are 0, 1 and 2 and that 3 is absent. It should then clear the conditions and confirm the same set comes back. I should also search the project for any other use of StaffStatusID.